A brand-new player starts with 99,998,888 gold and 99,998,888 jewels. That looks like a leftover testing value: the lobby, the stage HUD and the shop all treat a fresh install as effectively rich, which skips the whole economy. On first launch, before anything has been saved, both currencies should start at zero, the same as score and kill count. Players who already have saved values must keep them. The tests should describe the real new-player experience, including what the debug command console does when a command is given no value.

UserInfo.LoadData reads each counter from PlayerPrefs and uses a fallback when the key is missing. Score and killCount fall back to 0, but gold and jewelry fall back to 99998888. A profile with no saved currency therefore loads as nearly a hundred million of each. When the game exits, that number is written back under "ui.pi.gd", so the inflated amount becomes the player's real saved balance. The cause is just those two defaults. The fix is to make both fallbacks 0 so they match the other counters. Only missing keys are affected, so any balance already stored in prefs loads as before.

I could keep the large defaults behind a debug switch, but I don't see a reason to. The command console already has "set gold" and "set jewelry" for developers who want currency. A hidden default would also keep leaking into saves the way it does now. A plain 0 is the honest starting state and the smallest change.

Most of the work is in the tests, because many of them rely on the old default without saying so. In the lobby tests, the exit path checks the saved "ui.pi.gd" value, and that should now be 0. The lobby screen check should read "goldCountText: 0", while jewelry stays at 56 because that test seeds it. The boss-wanted reward test expected 99999888, which was really the old default plus 1,000. It should now expect exactly 1000, both right after the stamp and after relaunching the lobby. That also makes it clearer that the reward was granted once and kept, not granted again. In the stage tests, the HUD line becomes "goldText: 0". The gold-drop test should expect 0 before the bounce and exactly the sum of the collected drops afterwards, not that sum added to the old default.

The command console test needs more thought. It checks that "set gold" and "set jewelry" with no value leave the counters unchanged. Under the old default it compared against 99998888. If I only changed that expectation to zero, the test would get weaker: a console that wrongly read an empty value as 0 would still pass. So I'll seed "ui.pi.gd" with 77 and "ui.pi.jw" with 66 before entering the lobby, and assert (77, 66, 3, 3) after the value-less commands. The two numbers are nonzero and different from each other, so a reset, or gold and jewelry being swapped, would both show up. The potion counts stay at 3 as they already were.

One edge case: a player whose save already holds the inflated number, because it was written on an earlier exit, keeps it. This change only affects profiles where the key is absent. I am not adding any migration here. Other tests that buy something, upgrade, or spend jewels probably depended on the old default to afford it. They still need a look, and where they need funds they should seed prefs explicitly rather than rely on defaults.

The tests should pin down four things. An unseeded profile shows and saves 0 gold. Rewards and pickups add exactly their own amount starting from zero. Seeded values survive a value-less console command unchanged. A seeded jewelry count still displays correctly next to zero gold.